Several game behaviours have no test coverage, and one is plainly broken: the vibration preference is forgotten on every launch, even after the player turns it on. The job tests should also pin down these behaviours:

- the start screen for a duck-goal level, with the bonus label hidden;
- the level-down path after a failed dive, including the video;
- a failed dive on a ring level that earns no award;
- rings sliding sideways unless the red-ring A/B test stops them;
- the diver's shared body colour staying clean after a win;
- a fuller shop flow: an unaffordable flip, two purchases, re-selecting owned flips, and checkmarks.

On startup, GM reads `sound_on` from the save but sets `vibrateIsOn = false` unconditionally. A player who enabled vibration loses it on the next launch. The existing vibrate test hides this because it toggles the button and calls `ShowAwards(4)` in the same session. I want GM to load `vibrate_on` the way it loads sound. The test should then start a fresh game with `vibrate_on=true` already saved and expect `ShowAwards(4)` to log "vibrate" without any click.

Several tests are thin. The Play test uses level 2, where the first goal is flips. I want a duck level too, so I switch it to level 9 and expect "DUCK\n<size=5.5>1" in Goal1. I also want it to assert that BonusText is inactive. In the scene harness, BonusText currently hangs off the canvas rather than the level card. Parenting it under `gm.levelUI` matches how the card groups its text, and means hiding the card hides the label too.

The fail test stops after counting attempts. I add a second start at level 2, sublevel 3, with one attempt, and a dive that should fail. It should show "LEVEL DOWN" on GoLabel and log `activity.showVideo`. The rings test gains a failed dive on level 7 with a 0.6 hold. It must log the error "失败哦" and must not activate Award0, so a miss never pays out.

The win test currently ends by writing `Scenes.diverBody.color = Color.white`. That silently repairs a shared material the game tints green, so later tests never see the leak. I turn it into an assertion that the colour is still white. Whatever code tints the diver green on a win probably needs to tint an instance rather than the shared material; that part still needs a look.

For ring movement I need rings that actually move. Today BuildRing makes a static root, and only the Hole and RimFar children carry the "ring" tag. I give the root the tag and a DOTweenAnimation with `moveX` so it slides sideways. The test starts level 7, presses, and measures the x movement of the first "ring"-tagged transform over 0.3 seconds. It expects no movement under AB_stopRedRings and some movement with no A/B flag. If FindGameObjectWithTag returns a child collider instead of the root, the world x still follows the parent, so the check holds either way. The 0.1 second wait before pressing lets the scene settle first.

For the shop, I start at level 3 with 2000 points. ShopFlip4 must not be bought, so `flip` stays unsaved. Buying flip 2 shows a counting score from 1501 to 1999 after 0.1 seconds. Buying flip 3 then settles at 500, with flip, score and `show_start_screen` all saved. Re-clicking the owned flip 2 costs nothing, and selecting flip 1 works, with only ShopCheckmark1 active. Back in s0, the score must read 500. Together these pin down that the score count-down is interruptible and the final balance is exact. They also check that owned flips are free to switch between and the checkmarks follow the selection.